When a patient search form finds a patient who has no ambulance card at the user's LPU, it runs CreateAmbulanceCardProcess. Nothing in the test server checks this path today. It should give the patient exactly one card at that LPU, even if the form sends the request twice. The card number should follow the LPU's settings, and the LPU code should match whatever its case.

The test starter registers only some handlers, such as MedicalRecordHandler and MilkRecipeProcessHandler. It does not register LpuSettingsHolder or CreateAmbulanceCardHandler, so the process has nothing to answer it. Registering them may bring up two latent problems. The holder base's GetCriteria returns null, so a holder that adds its own conditions probably has nothing to add them to. It should return an empty Criteria, which still means all objects. Also, Expand's Step.All takes only plain value attributes and skips parents. A holder that loads settings that way therefore never gets the LpuMain key. I'd rather let Step.All include parent links as keys and let LpuSettingsHolder drop the one step it doesn't want. The other route, asking for the parent explicitly in every holder, is worse. I'll note that in the Expand summary.

The test saves an LPU with code "T77" and then saves its LPU_SETTINGS, which makes the holder reload. The settings include a name format and a display format of "{2}-{0}". It then sends the process twice with lpu_code "t77" in lower case. The test should pin down three things. The result is an AMBULANCE_CARD. The second call returns the same primary key, with no duplicate. The number stored in akuz.t_ambulance_card for that patient is "T77-1".